The dynamic query routine builds a query for an entity type known only at runtime and then materializes it, but that step fails or runs synchronously. It should load the results asynchronously through the database provider and return the typed list without throwing.

Right now, after `BuildDbSetQueryDynamic` builds the query, I call `System.Linq.Enumerable.ToList` by reflection for `typeEntity`. That enumerates the query synchronously and blocks on the database inside an async method. Then I chain `.ToListAsync()` on the result, which is an in-memory list and not a provider-backed query. Because the call is probably bound at runtime, extension methods are not resolved there, so this likely throws. Even if it bound, EF's async operators reject sources that are not async-capable.

So I will drop the `Enumerable` step and call `EntityFrameworkQueryableExtensions.ToListAsync` by reflection. I make it generic on `typeEntity` and invoke it statically with a null target. Reflection does not fill in optional parameters, so I have to pass the query together with `CancellationToken.None`. `GetMethod` by name should still find it, but it is worth confirming that the method has a single overload in the EF version the project uses. The call returns a `Task` typed only at runtime, so I cast it to `dynamic` before awaiting it to get the `List<T>` back. A test should run this method for an entity type with filters and includes and check that the expected typed rows come back without an exception.